The settings classes each validate loaded and assigned values against ranges typed inline as literals. Splitter positions use 0 and 1, window and tab sizes use 1.0 to 5000.0, and window positions use -1000.0 to 5000.0. These literals are repeated across many files, so changing an allowed range means finding every copy, and one missed copy gives inconsistent validation. Each range should be defined once and shared by all the settings classes.

In this class, SanityCheckAll and the HorizontalSplitterPosition and VerticalSplitterPosition setters all call ApplicationSettings.SanityCheck with the literal bounds 0 and 1. In SanityCheckAll the fallback is the DEFAULT_ constant. In the setters it is the old value, so a rejected assignment leaves the position unchanged. The other settings classes repeat the same bounds for their splitters, use 1.0 to 5000.0 for widths and heights, and use -1000.0 to 5000.0 for window left and top. One settings class even has a comment warning that its volume literals must be kept in sync by hand. The fix is named range constants on ApplicationSettings, next to SanityCheck: MIN/MAX_SPLITTER_POSITION, MIN/MAX_DIMENSION_VALUE and MIN/MAX_POSITION_VALUE. I prefer that to per-class private constants, because the goal is a single source of truth, and SanityCheck is already the shared entry point.

The values have to stay exactly as they are: 0 and 1 for splitters, 1 and 5000 for dimensions, -1000 and 5000 for positions. That keeps saved settings that are valid today valid afterwards. In this file, all three call sites need the new constants, and the fallback arguments stay as they are. In the other settings classes, every matching literal moves over too, and the volume comment gets simplified. I still need to grep for any leftover 5000.0 or 0.0/1.0 pairs. A test should check that a value just past a bound is rejected and an in-range value is kept. It should also check that a rejected setter assignment keeps the previous value while SanityCheckAll falls back to the default.